The end-of-tournament ranking screen works, but its code is hard to read. The field that holds the current leader is misspelled as "fisrt". Several locals have names that say nothing or mislead. One is a reused `t` for localized text. Another is `pattern`, which is really the player's identifier and is not a pattern at all. A third is `distance1` for the distance saved in player prefs. Please rename these so the code says what it means, with no change to what the screen shows or how it decides the first place.

In `GuiEndRanking`, the private field `fisrt` holds the ranking entry that leads the current level. It is set from `list[0]` of `RankingTournament.levelRanking[Application.loadedLevelName]`, or it is set to a synthesized user. It is read later in the callback that fills `firstPlaceName` and `firstPlaceDistance`. That callback compares the player's `totalDistance` against `fisrt.distance`. The misspelling is the main irritant. The locals make the logic harder to follow as well. A single `t` is reused for two localization lookups. `pattern` is the user ID, or `SystemInfo.deviceName` when the ID is empty, and it is matched against `u.id`. `distance1` is the rounded `PlayerPrefs` float under the level name plus "D".

There is no bug to fix here. The problem is only that the names don't match their roles. So I'll do a pure rename: `fisrt` becomes `first`, and `t` becomes `localized`. `pattern` becomes `userId`, because it is the identifier matched against `u.id`. `distance1` becomes `savedDistance`, because it comes from saved prefs. I thought about fixing the odd double rounding while I'm here: `savedDistance` is already `Mathf.RoundToInt`'d and then rounded again into `user.distance`. I also thought about splitting the reused localization variable into two. Both would widen the change beyond naming. The task asks for identical behavior, so I'll keep the structure as it is and reuse one well-named variable.

I need to catch every occurrence of `fisrt`. It is declared at the top of the class and used in several places. The null check and the distance comparison are inside the lambda. The name and distance fallbacks are there too. The assignment from `list[0]` and the reassignment to the synthesized user are outside it. If I miss one, the build fails, so the compiler will catch gaps. The field is private, since it has no access modifier. It probably isn't serialized into scenes, because its type is a plain nested class and it isn't marked for serialization. Still, I should check whether anything in the project refers to it by name, or whether Unity serializes that type. A rename of a serialized field would drop stored data. The other identifiers are locals, so their renames can't leak outside the method.

The edge cases stay the same. When `list` is empty, `first` is set to a synthesized user, because the player can't be found in it. When the user isn't found and `first` is null, `first` is set to the synthesized user whatever the saved distance. The string "Torneo" is kept as the fallback for the localization, and the comparison operators stay exactly as they are. One thing to keep in mind, which this change doesn't affect: the foreach over `list` runs even when `list` is null.

There isn't much to test beyond making sure it compiles. A quick check should confirm that the end screen still shows the stored leader when the run is shorter, and shows the player when the run is longer. It should also confirm that a player absent from the ranking, but with a higher saved distance, still appears as first.